The C++ code generator doesn't round-trip what the C++ parser reads. A const variable such as a field or local comes out with "const" written twice. An abstract method, which is how the refactorings mark a pure virtual function, loses its trailing "= 0". Generated C++ should match the parsed source, so that refactorings writing C++ produce code that compiles and doesn't churn the file.

Right now GetSourceType writes "const " whenever the source type reference is const. A variable's specifiers already write its const through GenerateAccessSpecifiers, so the type printed for a const BaseVariable repeats it. I'd rather not strip IsConst from the type reference, because a parameter like "const char *name" carries its const only on the type and has to keep it. So I'll keep the public GetSourceType as it is and route it through a private overload that takes a writeConst flag. The member-type path passes false only when the member is a BaseVariable that is itself const. Volatile is untouched. The function specifiers currently emit " = 0" only for IsPureVirtual. The refactorings build abstract methods rather than parsed "= 0" ones, so IsAbstract should also end in " = 0".

A round-trip test should pin this down. It parses a class with a constructor initializer, a pure virtual "virtual int Add(int value, const char *name) = 0;", fields, and an out-of-class method body, then checks that the regenerated text is identical. The other pieces it needs belong elsewhere: the parser marking non-void methods as functions, "::" and "->" qualifiers, and sizeof.